The InventoryUI class keeps its inventory reference in a private field with the misspelled name `InventoryBse`. That typo makes the code harder to read and search. Rename the field to a clear name and keep every use consistent, with no change in behaviour.

InventoryUI holds a private `InventoryBse` field. Start assigns it from `InventoryBase.Instance`. AttachDelegates reassigns it inside a WaitUntil lambda, then subscribes UpdateInventoryUI to the UpdateUI event on the object's UIBase component. UpdateInventoryUI reads `Items.Count` and `Items[i]` through the field to fill each slot. The name looks like a dropped letter from "InventoryBase". I'll call it `Inventory`. It matches what the field holds and doesn't echo the type name InventoryBase, which the misspelling was close to.

The field is private with no attributes, so the rename has no serialized-data or public-API impact. It's also why no other file needs touching. I'll update every reference: the Start assignment, the assignment inside the lambda, the subscription, and both reads in the loop. The `i < Items.Count` bound and the assign-then-null-check in the wait stay as they are. No new test is needed beyond confirming the project compiles and slots still fill the same way after an UpdateUI event.